When I add a new size in the "Nuova Taglia" dialog, it is saved but never appears in the size list's default "Taglie abilitate" view. Newly created sizes should be enabled from the start, so they show up right away without further editing.

Right now dlgNuovaTaglia inserts into TabTaglie with only DescrizioneTaglia, and it stores the trimmed text. The Visibile column gets whatever the database supplies when the column is omitted. That is probably NULL or false, because DlgTaglie's default "Taglie abilitate" list filters on enabled sizes and the new row doesn't appear there. I could add a default on the column instead. But the table definition still needs a look, and relying on it keeps the intent hidden. Setting Visibile explicitly in the INSERT through a parameter, as DescrizioneTaglia already is, makes the behaviour visible in the dialog and independent of the schema.

The parameter is a plain Boolean True, which should map to a bit column. It's worth confirming Visibile really is a bit and not an int or char. I also need to check whether other code paths that create sizes have the same gap. A test should insert a size through the dialog and assert that the row has Visibile true and that it appears in DlgTaglie's enabled list after the owner refresh.